In the test suite, the code that drops a rock onto the ground tile nearest the middle of the view is copied into more than one test, ObstacleTests and ScreenTests among them. Tests should share one way to place that rock, and get the rock back, so the setup stays the same everywhere and is changed in one place.

In the ObstacleTests case, setup takes every object tagged "Ground" and picks the one whose x position has the smallest absolute value. It then instantiates Play.Environment.Rock at that tile's position plus (0, 0.7, -0.1) and parents the rock to the tile. ScreenTests repeats the same three lines. If the offset or the way the tile is chosen ever changes, both copies have to be edited by hand and can drift apart.

I'll move this into the static Play helper class, next to the other setup helpers such as the cannonball shot. The helper returns the rock, because ScreenTests checks rock.collider2D afterwards, while the obstacle test just ignores the return value. Play will need System.Linq for OrderBy. Placement, the offset and the parenting stay exactly as they are, so the existing assertions still pin the behaviour: rock pieces and Knight survival in ObstacleTests, and the disabled collider in ScreenTests.